The view-log table breaks when a log entry has no linked user. Building a row reads the user's name from a null reference and throws. The whole listing then fails to render. Entries without a user should still appear, with an empty name cell and the date as usual.

The loop over viewLogs appends one table row per entry. Each row holds the HTML-encoded viewLogs[i].T_User.F_Name and the encoded F_AddDate. When T_User is null, dereferencing F_Name throws a NullReferenceException, so no markup is returned. That covers the closing tags appended after the loop too. Such log rows probably exist because the user was deleted, or because the relation was never set.

I'll guard the name lookup inline with a conditional that yields an empty string when T_User is null. Skipping the row would hide a real view event. Filtering nulls earlier would change the row count. An empty string still goes through HtmlEncode, which handles it fine, and the date cell is unchanged. A test should build a log list where one entry has a null T_User. It should check that the method returns balanced markup, and that this entry has an empty first cell next to its date.